The firmware-version and last-calibration-date formatting on the main form cannot be checked from the test project, because both helpers are private to the form. They should be callable from tests, so that a wrong decimal point or date shows up without connecting a device.

GetFirmwareVersion turns a register value into text by placing the decimal point two digits from the right. Values below 10 get "0.0" in front, 10 to 99 get "0.", and 1000 to 9999 get a point inserted after the second character. Anything of 10000 or more falls through and returns "". GetLastCalDate builds a date from a month and year register, and treats bit 256 of the year as a sign. Both are Private on frmMAIN, so the new test project, which reaches forms through My.Forms on its own UI thread, cannot call them.

The least disruptive fix is to make both Public. Moving them into modHS3 would need no change to the callers in the form, since a module's members are called without qualification. Making them Friend would also need the assembly to expose its internals to the tests. Their behaviour stays as it is.

Tests should call them on the UI thread through UI.Get against Forms.frmMAIN. Getting the default instance probably creates the form, so that needs a look. The tests should pin the documented examples (5, 42, 123 and 1234), the boundaries at 9/10, 99/100, 999/1000 and 9999/10000, and a year value with bit 256 set.